The input loop in the program's main module trims each line four separate times: for the empty check, the echo, the split and the error message. This is repetitive and easy to get wrong if one spot changes. It should trim once and reuse the result, with identical output.

Right now the loop reads a line and calls line.Trim() again at every use. It does this in the blank-line test, in the "# " echo, before splitting on spaces for Run, and in the "cannot run" message inside the Catch. That's four allocations of the same trimmed string. More importantly, it's four places that must agree. If someone later drops the Trim from one of them, the echo and the error text could silently differ from what was actually parsed. The simplest fix is to reassign line to its trimmed value at the top of the loop body and use line everywhere after that. I could add a separate trimmed local instead, but nothing after the Trim needs the untrimmed text, and line is overwritten by the next ReadLine at the bottom anyway.

Behaviour should stay the same. Whitespace-only lines are still skipped. Leading and trailing spaces still never reach the echo, Run's arguments or the error message, and RemoveEmptyEntries still collapses inner runs of spaces. One thing to check is that Trim also strips tabs, while the split only breaks on spaces. That's unchanged here, but a test with a tab-padded line would confirm the echo and error output match the previous form exactly.